The schematic library exporter still uses its own spellings for lookup depth, object ids and the shared constants table, while the rest of the data model is settling on the names that live in Rt_Schematic. As a result the exporter is out of step with the enums it compiles against and will probably stop building as the old aliases go away. Bring the exporter onto the canonical names so the codebase speaks one vocabulary. Output must not change: the same components, parameters and part primitives are written, byte for byte.

Today the exporter iterates components, their parameters and the library's component list with TLookupDepth.eDepth_0. It builds the per-part primitive filter from an unqualified Consts.SpatialObjectsArray and excludes TObjectId.eIeBorderObject, eIeComponentBodyObject and eIeImplementationObject. The code elsewhere in the data model uses several different spellings for what appears to be the same idea, such as eLookdepthSingleNode, eLookupElement, OneLevel and propINSTANCE for depth. All of them are now being converged on eLookupFirstLevel, and the object ids are moving to names like eParameter, eSchComponent and eImplementation. A using of Melnotro.Sch.Base.Constants is being dropped in at least one file, so the bare Consts reference probably resolves to a table that is going away or becoming ambiguous.

My plan is a pure rename in this file. Every SetDepth(TLookupDepth.eDepth_0) becomes eLookupFirstLevel. The spatial array is referenced as Rt_Schematic.Consts.SpatialObjectsArray, and eIeImplementationObject becomes eImplementation. I considered keeping local aliases or an adapter mapping old names to new ones, but that would preserve exactly the split vocabulary the rest of the model is removing. Qualifying Consts explicitly is also better than adding a using, because it rules out picking up the wrong table if both namespaces remain reachable.

The main risk is semantic, not syntactic. I am assuming eDepth_0 meant "direct children only". A comment elsewhere describes eLookupFirstLevel as visiting only direct children, which fits the parameter gathering and the top-level component walk here. I still need to confirm that Rt_Schematic.Consts.SpatialObjectsArray holds the same members as the table the bare Consts pointed to. If it differs, the per-part filter changes and part records could gain or lose primitives. eIeBorderObject and eIeComponentBodyObject keep their names here, and I should check that they still exist alongside eImplementation in the same enum.

Tests should pin down round-trip output. Exporting a multi-part library should produce the same component count, the same header and the same per-part primitive records as before. Borders, component bodies and implementations must still be absent from part records. Parameter lists should contain only a component's direct parameters, not nested ones. The weight and componentCount pre-pass must agree with the number of components actually written.